The derived columns SupId, CustId and VipId on the account model break whenever the generated query joins in another table that also has an Id column, because the bare Id is ambiguous. These should resolve to the account's own Id so queries run correctly.

Each of SupId, CustId and VipId is a [Calc] property whose [Derive] expression is a SQL case on AccountFlag ('0', '1', '2') that returns Id or an empty string. Because Id is unqualified, any query that joins the account table with another table having an Id column will probably fail with an ambiguous-column error or, worse, pick the wrong table's Id. The fix is to qualify the column with the account table's alias, a, in all three expressions. I'm assuming the query builder aliases this table as a; that still needs a look at how Derive expressions are spliced in, and at whether other Derive expressions in the file, or AccountFlag itself, have the same exposure.

A narrower change would be to qualify only the expressions that show up in failing queries. But all three share the pattern and would break the same way, so I'll make them consistent. A test should load accounts with each flag value through a query that joins another table with its own Id. It should check that exactly one of SupId, CustId or VipId equals the account's Id and the other two are empty.